The reservations screen can only open a line's order. It cannot cancel it, revive it or show its reservation form with what is paid, and it cannot list cancelled lines. The reception screen checks out one line at a time and has no way to print the day's registration cards. Staff have to leave these screens and go to the main window for these jobs. The screens should do all of this through the main window's existing paths, respect user permissions, and be covered by tests so these flows keep working.

Today the reservations screen's grid lists only the lines between two dates, and its one action opens the order through the main window's btEdtReservation. The reception screen hands a single line to btCheckIn or btCheckOut. The screen classes are gaining the new actions. frmReservations gets a cancelled filter and three order actions run through OnOrder with the main window's event names. Reception gets a multi-line check-out, key coding, registration cards and labels. What is still missing is tests that drive these screens end to end on a test database inside the real main window, as the existing screen tests do with OnMainWindow.

For the reservations screen, I want one test that follows a single order's whole life. I book order 7 for a client named Dana Levi and mark it paid. The first cancel runs with the token's default permission, and I expect a message box whose label reads "Access denied" and a line status still 1. That pins down that the screen does not skip the main window's permission check. Then I raise the user to Clerk, answer the remark dialog with btOK, and cancel again. The status in iResStatus and in the Reservations table must both drop to 0. A report containing "(cancelled)" must appear, and the default grid must come up empty. Ticking chkCancelled must bring order 7 back into the grid, which checks that the filter really swaps the status in the query.

Reviving goes through the same grid while it is in cancelled mode, using the existing AnswerFirst helper for the confirmation. Afterwards the status is 1 again and the cancelled grid is empty. Unticking the box and asking for the reservation form with paid amounts must produce HTML that holds the client's name and a Paid cell followed by 450. A regex over the markup is looser than an exact string but still ties the amount to its label.

The report windows after cancel and show-form are probably opened without blocking. So rather than hooking the shown event before each call, I add a small helper. It collects every open frmSimpleHtml from Application.OpenForms, closes them, and returns their HTML. Calling Single on the result also asserts that exactly one report opened. The registration card can still be caught with WhenShown, the way the other dialog tests work.

For reception, order 7 gets two departing lines: one from the Booking helper and a second inserted directly with iResLineId 2. Order 8 belongs to a second client, Avi Cohen, and arrives today. I set the user to Clerk and the licence type on the token the way the other screen tests do for these flows. I select both departure rows and call CheckOut_MultiLine. The invoice form that opens must carry both line ids in lstReservationLines. I expect these to be iLineId and iLineId + 1, which assumes the directly inserted line gets the next id. That inference needs confirming against how the test database assigns ids. I sort before comparing because the selection order is not guaranteed. The screen code filters the selected rows to the current row's order, so mixing orders would silently drop lines. That is worth a later test but not this one.

Last, PrintAll_GuestRegCard must open a card whose HTML names Avi Cohen, the day's arrival. That pins down that the cards come from the arrivals list and not from the departures.